The Size property of a text key list (Solutions.i18n.KeyList) reports the list's internal capacity rather than how many strings it holds, and setting it does not actually shrink or grow the contents. Size should equal the number of strings. Setting a smaller value should drop the last strings.

Today Size reads and writes strings.Capacity. Capacity is the backing list's allocation, not its element count. So after adding "Start" and "Stop", the getter probably returns something larger than 2. The setter only resizes storage. Setting a capacity below the current count throws in .NET rather than trimming, so shrinking is broken too. Callers treating Size as a length, like an inspector or editor resizing the array, get wrong results. The fix is to base Size on strings.Count.

When setting, a smaller value should RemoveRange the tail. A larger value should append empty entries so the count matches. Those entries are null strings, and that is worth noting in a comment. Capacity stays managed by the list. Other users of Size still need a look to confirm they expect count semantics. The test should add two strings, check Size is 2, set Size to 1, and assert only "Start" remains.